The controller actions that create, load and save models wrap their response in a generic type whose name, `ch`, says nothing about what it holds: the model plus its validation entities. This makes the many controllers in the CDM namespaces hard to read. The wrapper should have a descriptive name, with every response staying exactly as it is now.

Each CDM controller, including AE_Paese, ARGruppo2, MG and Lingua, follows the same pattern. It returns `Ok(new ch<Model, object>(model, model.LoadValidationEntities()))` after LoadAsNew or Load. After a save that does not reload, or that leaves the model empty, it passes null as the second argument. Otherwise it falls through to ModelLoad with BuildRootEntityWhere. The `ch` name is unclear. Readers have to open the type to learn that it pairs a model with its validation entities.

I will rename the type itself rather than add a using alias in each file or a factory helper. An alias would leave the cryptic name as the real one, and a helper would only hide the same construction. The rename has to reach every controller that builds the wrapper, not only this file. I also need to check whether the type name or its property names feed into serialization or client proxies. The routes set GenerateProxy = false, but the JSON shape must stay the same. A test should show that the new-model, load and non-reloading save responses serialize the same as before, including the null validation entities case.